In `Utility_Vector.RandomIntPositionInCube`, the local holding the random float position is named `tempVector`, which says nothing about what it holds. The method should read clearly to anyone maintaining it. Its behaviour must stay exactly the same: a random point in the cube, rounded per axis to integers.

Right now `RandomIntPositionInCube` calls `RandomFloatPositionInCube(position, dimensions)` and stores the result in `tempVector`. It then builds a `Vector3Int` by passing each axis through `Mathf.RoundToInt`. The name "temp" only tells you the variable is short-lived. It hides that the value is the random point the method exists to produce. I'll rename it to `randomPosition`, which matches the method names and the existing comment about rounding each axis. The animator is getting the same kind of cleanup, where `startingHidePos` becomes `hidingDepth`.

This is a local rename only, so nothing outside the method changes. The signature, the call into `RandomFloatPositionInCube` and the per-axis rounding all stay as they are. A new test isn't really needed. If there is one, it should only confirm that each component of the result is the rounded value of the float position, which holds both before and after the rename.